The limit skill dialog's per-level gauges look wrong. A level whose gauge was part full when the dialog first opened does not show as full once the limit points reach it. Its top stays, and its bar keeps the old partial width. The scene we build for battle tests has no gauge objects for any level, so no test can catch this. Each level in the scene needs its gauge, so a test can check that a reached level shows full.

For each limit skill level, the scene builder currently wires up the frame, the lit and grey use buttons, and the page button. It leaves m_GaugeTop and m_GaugeBar null. SetGauge guards both fields with null checks, so the gauge code never runs in the test scene. A test that reads levels[1].m_GaugeBar would hit a null reference. I am also fixing the gauge logic in UILimitSkillDialog: a full level now passes 100 and restores the bar to the scale captured in Init. A partial level now passes a real percentage. To prove that, the scene has to carry real gauge objects.

For each level I create a "GaugeTop" + i child as the top, and a "GaugeBar" + i child with a UISlicedSprite added as the bar. This follows the existing per-index naming. I parent them to the limit dialog itself, like the page buttons, not to the level's frame. Only the chosen level's frame is shown, and I don't want the gauge state mixed up with which page is open. I still need to check that Init captures m_GaugeLocalScale after these fields are set. If it doesn't, the restored scale would be zero. The comment listing the dialog's parts gets the gauge added.

The test should play until character 1 has at least 200 limit points and reopen the dialog. It should then assert three things about the second level: its bar is enabled, its top is inactive, and its bar scale equals the first level's full scale.